When loading the tree fails, for example because a file is unreadable or malformed, the exception escapes the dispatcher callback. The busy indicator then keeps spinning and the user gets no explanation. A failed load should stop the indicator and show the error message to the user.

Right now the load handler marshals onto the UI thread with this.Dispatcher.Invoke. Inside it, it calls TreeEditor.LoadTree(), then sets simpleIndicator.IsBusy to false, then calls RestoreFromDictionary() to reapply expansion state by node name. If LoadTree throws, the line that clears IsBusy is never reached. The exception then escapes into the task that wraps the call. It probably goes unobserved, so the window stays in a busy state and the user sees nothing.

I'll wrap the body of the delegate in a try/catch. The catch clears IsBusy and shows ex.Message in a MessageBox, using the window Title and an error icon. The other window gets the same treatment for its own load. I could put a finally around IsBusy instead, but I also need the message. And a failure after a successful load can only come from RestoreFromDictionary, in which case IsBusy was already cleared; clearing it again is harmless. A test should throw from LoadTree and check two things: IsBusy ends up false, and a message is shown instead of an unhandled exception.